In the user list, users whose Estado is "1" show the status text "Activo; " with a stray semicolon and trailing space, while inactive users show a clean "Desactivado". The active label should read just "Activo" so the status column displays consistently.

When each row is read, _data.Estado is built with a ternary: if reader["Estado"] is "1" it becomes "Activo; ", otherwise "Desactivado". The semicolon and space look like a stray typo in the string literal, so active users carry junk characters into whatever displays the label. EstadoIcon, EstadoColor and EstadoColorFont come from the same check and are fine, so only the label text needs fixing.

The fix is to change that literal to "Activo". I won't add trimming or clean the text at display time; the source value is simply wrong, and fixing it here keeps the label a single known value. I should search the project for comparisons against "Activo; " (filters, bindings, converters), because anything matching the old text would break. A test should check that a row with Estado "1" yields exactly "Activo" and any other value yields "Desactivado".